Three audio problems need fixing. When level music is requested again while it is already playing, a second ambient sound loop starts, and stopping the music stops only one of them, so ambient sounds keep playing. Music is supposed to fade in over one second, but it takes about five seconds at normal volume. Random sound collections also repeat the clip that was just played, because every clip ends up marked as recent. Wanted: one ambient loop at most, a fade-in that lasts the stated fade time, and no immediate repeat when a collection has more than one clip.

In the level music path, the code starts PlayAmbienteSounds and stores the handle in ambienteSounds every time, even when the music was already playing. An earlier coroutine is never stopped, and StopMusic only knows the latest handle. I'll stop the existing coroutine when ambienteSounds is non-null before starting a new one. That keeps the restart behaviour and avoids adding a separate "already playing" check. A test should request level music twice, then StopMusic, and confirm no ambient loop survives.

MusicFadeIn sets startVolume to 0.2 and adds startVolume * Time.deltaTime / fadeTime each frame. So the volume rises by 0.2 per second whatever the target is. With AdjustVolume at 0 the target is 1 and the fade takes about five seconds, not the one-second fadeTime. The step should scale with targetVolume, and the starting value should be 0 to match the audio source volume set at the top. The fade then reaches 1 + AdjustVolume in roughly fadeTime for any AdjustVolume. The final assignment after the loop still removes overshoot from the last frame. If the target is 0 or below, the loop does not run, and I'll leave that case alone. A test should check that the volume reaches the target within about one second.

For clip selection, recentlyPlayed is trimmed only when it grows past soundClips.Length, so with N clips every clip can be marked recent. The picker then presumably has to fall back to some clip, and the one just played can repeat. I'll cap the list at Mathf.Max(soundClips.Length - 1, 1). With N of two or more, the last N-1 picks are excluded, so at least one clip is always available and it is never the one just played. With one clip the cap stays at 1 and index 0 is still chosen. The selection code probably relies on at least one non-recent index, which still needs a look. Tests should cover one, two and several clips, and confirm consecutive picks differ when N is at least two.